Each test class in the Tests project (MatchTests, MatchEndTests, MenuTests, BootTests and others) carries its own copy of the same small helpers. There is a Menu accessor that reads the UI manager's current menu type. There is also a tap-then-advance-time helper, and in some classes a back-key helper. The copies have drifted: some Tap helpers take a duration and some do not. We want a single shared way to read the current menu, tap a named control and press back from any test. Tests should read the same everywhere, and a fix to one of these helpers should reach every suite.

Right now MatchTests declares a private static Menu property. It resolves CUIManager from the World and returns CurrentMenuType.Value. The class also has a static Tap(World, string, float seconds = 1), which asserts that Game.Tap(name) succeeded with the message "no " + name and then runs the world for the given seconds. MatchEndTests has the same Menu and Tap, plus a Back that presses Escape and runs one second. MenuTests has Menu, a Tap with no seconds parameter and Back. BootTests has only Menu. The helpers are copied between classes and have already drifted, since MenuTests cannot pass a duration.

The shared home for them is the World test fixture. Every test already builds one with `using var world = ...`, and it already exposes Run and the static Resolve. So I'll add a static Menu property on World that resolves SyvaNix.WelraTro.Managers.CUIManager and returns its CurrentMenuType.Value. I'll also add instance methods Tap(string name, float seconds = 1) and Back(), which presses Escape and runs one second. Menu is static because callers already write World.Resolve statically and there is one active world at a time. Tap and Back are instance methods so call sites read as world.Tap("playButton", 3), matching world.Run. In World I'll write the types fully qualified, because I'm not certain that file imports the managers namespace and I don't want to add usings just for this.

I could have put these in a static helper class or in a base test class. Extension methods would work, but they add a new type when World is already the natural receiver. A base class would tie the test classes into an inheritance chain that xUnit doesn't need. Keeping everything on World avoids both.

In MatchTests every Tap(world, x, n) becomes world.Tap(x, n), and every Menu becomes World.Menu. The MatchTests Key helper stays. It is still used with KeyCode.Escape after boot to dismiss the daily reward, and for any other keys the tests need, so I keep it rather than switching to Back. Key also takes seconds, which Back does not. The wait times have to carry over exactly, including taps with an explicit 1, 3 or 4 seconds. The multi-step exit flow (settingsButton, exitGameButton, then yesButton with 4 seconds) should keep its timing. MenuTests' old Tap ran exactly one second, and the new default of one second matches that, so MenuTests behaves the same. The assertion message "no " + name is kept so failures still say which button was missing.

Other test classes need the same cleanup, with their local Menu, Tap and Back removed. MatchEndTests and MenuTests must switch to world.Back(). Any further suite that still declares a static Menu would clash in meaning with World.Menu, so it should be migrated too. A leftover local Menu would compile but perpetuate the duplication. I'll need to look through the remaining test files for these helpers.

This is a refactor of test code, so the check is that the existing suites still pass unchanged. The play-flow tests should still land on Menus.GameMain with MatchState.StartCountdown. The FAQ path for uninformed users should still work, and the exit-to-main-menu loop should still reach Menus.MainMenu. A renamed or missing button should still fail through the Tap assertion rather than silently advancing time.